When a player shares an invite, the share opens before the freshly fetched QR image is written to disk. As a result, the share picks up whatever gift.png was already there, which is stale or missing. The share should only start after the new image is saved, so every share carries the player's own current QR code.

Today, once the QR code base64 arrives, the code decodes it and starts the getwindowresult coroutine. That coroutine decodes the bytes into a texture, waits briefly, and then calls vsCtl.SaveImage. The caller, though, calls GotoShare(msg) and jo.Call("CloseShareLoading") right after StartCoroutine returns. A comment there already admits that sharing reads whatever gift.png is on disk. The cause is plain ordering: starting a coroutine does not wait for it to finish.

I'll add an optional callback parameter to getwindowresult that fires right after the save step. The share and the close-loading call move into a lambda passed there. I'm putting the callback before the delayed asset unload, not at the very end of the coroutine, so the user isn't held up by cleanup. Because it defaults to null, other callers of getwindowresult keep working unchanged. One edge case: the callback runs even if texture or vsCtl is null, so the loading overlay still closes in that case. The test should keep running frames until qqShare has been called, and then check that gift.png holds exactly the fetched PNG bytes.